The enum that lists the configurable fields ("Campo 1" through "Campo 10") names its members only with an underscore, such as CAMPO_1. Some callers refer to the same fields without the underscore, such as CAMPO1, so those references fail to compile. Both spellings should name the same field, with the same description.

Today the enum declares CAMPO_1 through CAMPO_10 with the values 1 to 10. Each has a Description attribute running from "Campo 1" to "Campo 10". Callers that write CAMPO1-style names probably do not compile because those members do not exist. I could rename the callers, but the code around it already handles spelling differences with aliases. The same pattern appears in sibling enums, such as ORC_CANCELADO = CANCELADO. So I add CAMPO1 through CAMPO10, each set equal to its underscored counterpart and given the same Description text. Because the two spellings share a value, a lookup of the description by value gives "Campo N" whichever spelling is used.

There is one edge case to watch. Enum.GetName, ToString, and any loop over GetValues now see duplicate values. A combo box filled by reflection over the enum's fields could list each field twice, so those places still need a look. A test should check that each CAMPOn equals CAMPO_n, and that the description of each value is still "Campo n".